The ADK wrapper classes pick their Visma table with bare integers, such as 1 for articles. Nothing says which table a number means, and a wrong number slips by unnoticed. Each wrapper should name its table through the API's structure identifiers.

Today both `Articles` constructors pass the literal 1 to the base class as the table identifier, along with `Api.ADK_SORT_ORDER.eArticleNr` and, in one overload, `goFirst`. The doc comment says "Table 1", so the only link between 1 and the article table is a comment. The sort order next to it is already an enum, which makes the bare integer stand out. The same pattern appears elsewhere: `Order` passes 2 and `Dispatcher` passes 31. The API's `ADK_STRUCTS` enum holds `eArtikel`, `eOrder` and `eSpeditor`, so I'll pass those, cast to int, because the base constructors take an int.

I'm keeping the base signatures as they are rather than switching them to the enum type. That keeps the change small and leaves any other callers alone, though it does mean the cast is needed. The behaviour stays the same only if `eArtikel` is 1, `eOrder` is 2 and `eSpeditor` is 31. I'll check those values, and a test should confirm that each wrapper opens the same table with the same sort order as before. Order's second argument, 3, is a different parameter and stays as it is.